When applying a property change throws partway through, the control reports no change even if the item already holds the new ItemData, so callers miss a real update. Also, a failure while adjusting the shown-data layout can leave the internal-change flag stuck. Both should be reported and reset correctly.

The apply method wraps its work in a try that returns UcPPChangeType.ItemData on success, but an empty catch falls through to a flat UcPPChangeType.None. If the exception comes after the item has taken the new value, the caller is told nothing changed. I could avoid catching at all, but the swallow-and-continue behaviour is probably relied on elsewhere. So I'll keep the catch and decide the result from actual state: when m_CurrProperty is non-null and Item.ItemData equals it, report ItemData, otherwise None. The null check matters so a missing current property never counts as a change. The comment above that return needs rewording to match.

In the layout handler, the catch around the margin logic is also empty. internalChange is probably set earlier in that block, and an exception would leave it on. Resetting it to false in the catch keeps later edits from being treated as internal. A test should force an exception after ItemData has been assigned and expect ItemData back.